When several requests render barcodes at once, the hash computed from the serialized barcode settings is sometimes wrong, or the call fails outright. The page uses this hash as the key for the stored image, so a bad hash can serve the wrong barcode image or none. Hashing must give correct, stable results under concurrent use.

The settings hash is computed by BarcodeSettingsCodec.HashText. It probably reuses one shared SHA1 (HashAlgorithm) instance across calls. Those instances keep internal state and are not meant to be used by several threads at once. Overlapping ComputeHash calls can mix their input and return a digest that matches neither text, or throw. Under load, two different settings strings can then map to a wrong key. I could lock around the shared instance, but that makes every image request on the server wait in line. A thread-static instance would also work, but it holds onto objects and is easy to get wrong. Creating and disposing a SHA1 per call is cheap next to rendering a barcode, and it removes the shared state entirely. That is the approach I want.

The output format must not change, because stored images are already keyed by it. That means SHA1 over the UTF-16 (Encoding.Unicode) bytes, as uppercase hex with no separators. Other places that hash with a shared instance need a look too. The test should run many parallel calls on distinct, fairly long strings of varying length. It should compare each result to a digest computed independently on one thread, and count both exceptions and mismatches as failures, expecting zero.